In the cloud, after logging in, the update and notice screen that lists the urgent notices and the download notices is shown on its own, not as a modal dialog. Pressing its "See the news" button there does nothing visible. The button only records that the news was asked for, and nobody reads that record, so the screen stays open and the news screen never appears. Pressing the button should open the news screen listing the watcher's notices and close the notice screen, the same as the status bar's urgent notice path already does.

Right now btnNews_Click on frmFwkUpdateInfo only sets IsNewsOpen to True. That is enough when the form runs as a dialog, as it does from the status bar's urgent notice. There the button returns OK, and the caller reads IsNewsOpen after the dialog ends and opens frmCmmInfo. The existing test drives exactly that path. It clicks the notice in the status bar, answers the frmFwkUpdateInfo dialog by clicking btnNews, and then checks that frmCmmInfo lists the urgent notice dated today and the 2024/11/15 download notice. After a cloud login, though, Pap05Main's backGWk_timer_Tick probably shows the same form with Show, not ShowDialog, and sets TopMost. Nothing waits on a result there, so the flag is set and never read. The form also stays open, because a non-modal form does not close when a button carries a dialog result.

The fix belongs in the form itself. When the form is not Modal, clicking "See the news" should open frmCmmInfo through FormController.Instance.OpenAppend, but only when AccessController.Instance.isCloud is true, and then close itself. I prefer this to having the timer subscribe to a closed event and inspect IsNewsOpen. The form already knows which mode it is in, and keeping the behaviour on the button means every non-modal caller gets it. The modal path is left alone: IsNewsOpen is still set and the dialog still returns OK, so the status bar flow keeps working. The form's remarks need a line saying that in the non-dialog cloud login case the button opens frmCmmInfo and closes.

One edge case needs care. Outside the cloud, a non-modal form should still close, but it should not open the news screen. That is why the isCloud check guards only the OpenAppend call and not the Close. Close also disposes a form shown with Show, and the test can rely on that.

For the tests, I want to reuse the cloud setup and the assertion. I will pull the watcher setup out of the existing test into a shared helper. It forces CloudUtil.ForceCloud, sets IsCloud, and adds one urgent notice and one download notice through DwldNewsInfo. I will also pull the check on the frmCmmInfo list into a helper that closes the news screen afterwards. The existing test then shrinks to call both helpers, and its behaviour stays the same. I also need to update the class summary so it mentions the login notice.

The new test needs a top menu for "u1", since FormController probably needs it to host frmCmmInfo. The test builds frmFwkUpdateInfo the way the login timer does, with JuyoInfo, DwldInfo, UserID and TopMost, and calls Show. It then clicks btnNews inside Drive and asserts that no messages appeared. It asserts that the notice is disposed, which pins down the Close, and that the news screen lists the same two notices as before.

Cleanup has to survive a failure. The finally block disposes the notice (harmless if it is already disposed), the menu and the watcher, and it resets ForceCloud so later tests do not run in cloud mode.